The test pool's driver-event handler still reacts to media-type failure and link-down events. The driver's event set now uses different names, and the port events that end a test are unlock and remove-port. Those should stop the port's test and drop it from the pool, matching the other tasks.

Today OnAPIReportEvent casts e.type to NuDevice.EventType. On MEDIA_TYPE_FAIL it calls Stop and then DelPort for the cid/bid/pid, and it does the same on LINK_DOWN. Across the project the NuDevice.EventType names are being renamed, for example to PingReport, CaptureBuffer, DBGReport and LinkReport. Sibling tasks that used to stop and delete on LostConnection/Release now do it on RemovePort and Unlock. So the two cases here need to move to Unlock and RemovePort. Each keeps its Stop-then-DelPort body, and the comment should say that a port unlocked or removed by the driver is stopped and dropped until it is added again. I am not mapping link-loss onto anything here, because LinkReport is handled elsewhere with its own sampling logic.

This is a rename-driven switch, so anything else in this handler still using the old enum names probably needs a look too. A test should raise Unlock and RemovePort events for a pooled port. It should check that the port's test stops and the port leaves the pool. It should also check that a later test on it requires adding the port again.